The UI tests repeat the same boilerplate in several places. Clicking a toolbar button means fetching the "TB" toolbar by reflection and invoking OnButtonClick. Rendering the canvas means creating a bitmap and graphics and calling ImprimirGrafico. VistaTests, MedicionesTests, ImagenTests and EdicionTests each write this out by hand. I want that plumbing written once and shared, so the tests read as intent and a change to how clicks or renders are faked only has to be made in one place.

In VistaTests, the view test pulls the ToolBar out of the form with Campo and, for each view button name, calls Llamar on it with OnButtonClick and a ToolBarButtonClickEventArgs built from Campo(Of ToolBarButton). It does the same again for TBB_VistaZX. PixelesDibujados builds a Bitmap the size of Anim, takes a Graphics from it and calls ImprimirGrafico over the full rectangle before scanning pixels. EdicionTests, MedicionesTests and ImagenTests repeat one or both of these patterns. I'll put two helpers in the shared Ayudas module. PulsarBoton(F, Nombre) does the toolbar click. Dibujo(Anim) returns the rendered Bitmap, disposing the Graphics but not the bitmap. The callers then wrap the result in Using B As Bitmap = Dibujo(Anim), so the bitmap is still disposed and the pixel-scanning logic stays the same.

The catch is that MedicionesTests already has a private Dibujo that returns the bitmap as BMP bytes. That name would collide with, or shadow, the new module function. I'll rename it to Pixeles and have it call Dibujo, keeping its byte comparison. The tests themselves don't need new assertions. The existing checks still apply: every projected point stays inside ClientRectangle for each view, and TBB_VistaZX gives angles (90, 0). They should pass exactly as before, and that is what confirms the refactor preserved behaviour.